The users manager form crashes when its grid is empty, for example a user class such as "web" with no accounts. Clicking the buttons to block an account, delete one, edit permissions or copy a password throws an exception instead of doing nothing. Pressing Ctrl+C with no focused cell text also throws. An empty list is a normal state, so these actions should quietly do nothing when there is no current row or nothing to copy. The existing test that opens an empty list and double-clicks it should also cover the users form.

Each action handler here gets the CurrencyManager for tableGrid, then casts its Current to DataRowView and returns if that is null. The problem is that CurrencyManager.Current does not return null for an empty list. When Position is -1 it throws, so the null guard is never reached and the handlers for blocking, deleting, editing permissions and copying a password all fail on an empty grid. The Ctrl+C handler has a similar issue. It passes gridViewMain.GetFocusedDisplayText() straight to Clipboard.SetText, which rejects a null or empty string, and with nothing focused that text is probably empty.

For the row handlers, I will check cManager.Position > -1 before touching Current and use null otherwise, so the existing "if (mView == null) return;" guard does the work. I could wrap the access in try/catch, but that hides other failures and costs more. Checking the list Count would also work, but Position is the exact condition under which Current is invalid. Each handler already holds cManager and then looks up BindingContext[tableGrid] a second time, so I will read from cManager and drop the repeated lookup. For copying, I will store the focused text and call SetText only when String.IsNullOrEmpty is false. The key is still marked handled either way, so the grid's default handling does not run.

The same three-line pattern appears in every row handler, so I apply the same fix to all of them. A shared helper would be tidier, but for a targeted fix I keep each handler self-contained. gridControl_DoubleClick probably reads the current row the same way. I still need to check that it returns early instead of throwing when the list is empty, because the test calls it directly.

The test for the empty "web" user class already calls gridControl_DoubleClick on FormUserGroups. I will extend it to open FormUsers with UserClass "web" and invoke its gridControl_DoubleClick by reflection, so the assertion is simply that no exception is raised. Tests that invoke the button handlers and Ctrl+C on the same empty form would cover the rest of this behaviour.